The private backing field for the OnSystemGlobalClientsUpdated event is called `hl`, which says nothing about its purpose. Anyone reading the add/remove accessors or the place where the event is raised has to trace it back to understand it. Give the field a descriptive name, with no change in behavior.

Right now the field `hl` holds the QueryEventHandler delegate behind OnSystemGlobalClientsUpdated. The synchronized add and remove accessors combine subscribers into it and remove them from it. After LoadGlobalClients refreshes the cached globals, `hl` is passed to TzDelegateProvider.GenerateEvent. The Russian summary comment explains what the event is, but the name itself does not. In a file this long, the raise site is far from the declaration, so `hl` is hard to follow. I'll rename it to globalClientsUpdatedHandlers. I'm not switching to a field-like event, because the explicit accessors carry MethodImplOptions.Synchronized and I want to keep that locking exactly as it is.

The field is private, so the rename touches only this class. I still need to search the file for any other uses of `hl` besides the declaration, the two accessors and the GenerateEvent call. Otherwise the build breaks. Reflection on the field name is unlikely but worth a quick check. For tests, existing coverage should show that subscribers are still notified after globals reload and that removed handlers are not called.